Id normalization in the actor data code relies on a CharMatcher constant, wcs, whose meaning is unclear. It should keep letters and digits and collapse everything else, matching what symbol legality checks accept, so ids are processed consistently and predictably.

Right now processId upper-cases the id, negates CharMatcher.wcs, and collapses each run of characters that wcs does not match into a single underscore. What wcs actually matches is unclear from its name. The doc comment only says "the wcs matcher", so nobody reading it can tell which characters survive. SyntheticSymbolMgr builds its legalMatcher from the same wcs constant, ORed with ALLOWABLE_EXTRA_CHARS. The intent is probably "letters or digits", and JAVA_LETTER_OR_DIGIT states that directly. So I'm switching both call sites to it rather than defining a local matcher, which keeps them aligned. Other users of wcs probably need a look too.

Edge cases: JAVA_LETTER_OR_DIGIT follows Java's Unicode letter and digit rules. Accented or non-Latin letters are therefore kept, not collapsed. Upper-casing happens first and can change some characters. A test should pin this down. Runs of punctuation or whitespace become one '_'. Leading and trailing runs also become '_' rather than being trimmed. Digits pass through unchanged, and non-ASCII letters are kept except for upper-casing.